The per-item spray ceiling of 10 is typed as a bare literal in many places. It appears in the building-level setter, the pool take-one and take-stack paths, the prebuild setter, dismantle conversion, spray bonus, and a capture routine in another file. Nothing ties these copies together. If anyone retunes the cap, some sites will quietly keep the old value, and the building, pool and dismantle figures will disagree. I want every one of these paths to read the cap from one shared place, so they cannot drift apart. Gameplay behaviour must stay exactly the same.

Today the cap of 10 is written out by hand at each site. SetBuildingInc clamps with `inc > 10 ? (byte)10 : inc`. The prebuild setter does `if (perItem > 10) perItem = 10`. The capture helper clamps perItem into 0..10. Then 10 is passed straight in as the cap argument to QualityMath.TakeOne, TakeStackAbove, DismantleIncFrom and SprayBonus. The comments already talk about "the cap 10" as one concept, and QualityMath owns the consumption and conversion rules. Even so, the number itself lives at the call sites. A similar-looking file repeats the same literals, so the duplication spans more than one file.

I want one named constant on QualityMath, IncPerItemMax, for every site to reference. Putting it on QualityMath fits because that class already owns the formulas that take the cap. I thought about dropping the cap parameter from those helpers and having them read the constant internally. That would change their signatures, and probably their test callers too, which widens the change for no behavioural gain. Keeping the parameter and passing the constant leaves the helpers testable with other caps. It also keeps this a pure substitution.

The byte clamp needs care. `(byte)QualityMath.IncPerItemMax` only stays correct while the constant fits in a byte. The constant should be an int const, so comparisons against int perItem and byte inc still compile without trouble. In the capture helper the lower clamp to 0 stays as it is; only the upper bound changes. The existing `perItem <= 0` early-remove path in the prebuild setter is also untouched.

Every occurrence has to move together: this file, the parallel file with the same setter, pool, prebuild, dismantle and spray code, and the capture routine. The comments still mention the number 10. They stay accurate for now but should probably be reworded to point at the constant. A test should confirm that IncPerItemMax equals 10. It should also check that SetBuildingInc and the prebuild setter clamp 11 and higher down to it, and that dismantle and spray results are unchanged for sample inputs at and above the cap.